The remembered login accounts lose their newest-first order whenever the stored list is rewritten from the in-memory list, for example after an entry is removed. Each remaining account should keep its last login date, so the list still reads newest-first afterwards.

When the stored login users are saved, the code clears the database and then inserts a fresh DBLoginUserInfo for each entry in UsersInfo. That new record carries only userID, autoLogin and storePassword. Its date is never set, so every entry that survives the rewrite probably comes back with an empty or default date. The newest-first order probably comes from that stored date, so it collapses after any rewrite. The fix is to copy info.LoginDate into newInfo.date alongside the other fields.

I considered stamping each record with the current time, but that would give every entry the same date and destroy the order just as surely. Leaning on insertion order is no better, because the list is probably read back sorted by date rather than by row order. I'll update the comment so it says the date is preserved, and drop the unused VellaLix.Utils.Print import. A test should save several accounts with distinct login dates, trigger a rewrite such as removing one of them, then reload and check that the remaining entries keep their dates and come back newest first.